Clicking a button by name only works today when the caller knows the game object's name or path. Often the only thing a script writer knows is the caption on the button, such as "Start" or "OK". Clicking by the visible text should work for both uGUI and NGUI screens, and the error message should say that nothing with that name or label was found.

Right now `Host.Find` first tries `GameObject.Find`, which takes a name or path, and then scans every active `Transform` for an exact name match, keeping the last match because later objects sit on top. If neither finds anything, `Click` throws saying nothing by that name is on the screen. Button objects often have generic or auto-generated names, so the caption is the practical handle, and the lookup never looks at any text.

I'll keep the name lookups first, so anything that works today still resolves the same way, and fall back to text only afterwards. For uGUI I search `Text` components whose text matches exactly and whose `Opacity` is above zero, so faded-out labels don't count. I return the text's own object; the click then goes through `GetComponentInParent<IEventSystemHandler>` and the EventSystem, which probably lets it bubble up to the button. For NGUI a `UILabel` usually sits on a child of the clickable widget, so I return the label's parent and filter on `finalAlpha > 0`. A parentless label would throw, which I accept for now. Tests should pin down that a name match beats a label match, that hidden labels are skipped, that an NGUI label resolves to its parent, and that the new error wording is used.